The test suite still refers to "Jobs" by number. These numbers appear in class header comments, in per-test comments and in some test method names, such as Job15_... and Job17_... in the ads/popups/back tests. They point at a numbered list that readers of the tests may not have. Each test should read on its own, describing the behaviour it checks, with no external job numbers in comments or test names.

In AdsPopupsBackTests the header comment opens with "Jobs 15 and 17:". Two tests also start their comment with "Job 15:" or "Job 17:", and their method names carry the prefixes Job15_ and Job17_. The rest of each comment already says what the test checks: an interstitial on a stroke after the start time and then every interval, and back closing popups newest first and then asking to exit. The number adds nothing for someone who does not know the list, and it makes test names longer in runner output. So I strip the "Job N:" prefixes, capitalise the sentence that follows, and rename the methods to InterstitialOnAStrokeAfterTheStartTime_ThenAfterEachInterval and BackClosesPopupsNewestFirst_ThenAsksToExit. I keep the descriptions as they are rather than rewording them, since they are accurate.

The same cleanup applies across the other test classes: HelpersTests, StartupGalleryTests, SubscriptionAnalyticsTests, SaveShareTests, BucketCompletionCameraTests and UnlockingTests. I probably need to search the whole project for any remaining "Job" prefix. Renamed methods are xUnit facts found by reflection, so nothing calls them. I still need to check whether any test filter or CI configuration refers to the old names. Test bodies stay the same, so behaviour does not change, and the suite should discover and pass the same number of facts.